When a level has more than one propulsion zone, the player held inside one of them should see that zone's vignette, and a second, idle zone must not override or clear it. This needs a regression test so that the vignette keeps following the zone the player is actually in.

The player tests drive a launched level through the level scene harness. They wait until the player is airborne and accepting input, and the existing cases cover things like riding. Nothing yet checks propulsion zone feedback when more than one zone exists. The risk I see is that each zone probably writes to the player's PropulsionZoneEffect. An idle zone that the player is not touching could then reset or overwrite the DistanceMultiplier every frame, so the vignette flickers or belongs to the wrong zone. I still need to look at how PropulsionZone decides whether to apply or clear its effect.

The test places two trigger boxes, one at the origin and one far away along z. It launches the level and waits for the airborne state. Then, for several frames, it delivers OnTriggerStay only to the first zone with the player's collider. This mimics how the physics step reports overlap, so the test does not depend on real collision timing. After that it checks that the player's DistanceMultiplier matches that zone's VignetteEffect to two decimal places. The tolerance allows for any smoothing toward the target. Repeating for many frames also catches an idle-zone reset that only shows up after the first frame.